Several data-access methods in the EzUtility layer catch DB4Exception and do nothing with it. When the underlying database call fails, the error is silently swallowed and the method can report success, or return partial results, as if nothing went wrong. Callers then act on bad data with no trace of the failure. These methods should record the database error in the usual error log and report failure to the caller.

Five places in this file wrap database work in a try block whose catch for DB4Exception has an empty body, or in one case only sets bEndOfRecType to true to stop the loop. Because the exception isn't bound to a variable, nothing about it is kept. Execution then falls through to the method's normal exit, so whatever result was set before the failure is what the caller gets. The fix in each place is to name the exception, log it through Errors.Add with MethodBase.GetCurrentMethod() and EZErrorLevel.bException, and make the method report EZRC.Failed. I'm assuming this matches how errors are logged elsewhere in the project, but I still need to confirm that before I rely on it.

How I report failure depends on how each method is built. The first three already keep a local result variable, so I set result = EZRC.Failed and let the existing exit return it. In the record-type loop I also keep bEndOfRecType = true so the loop still ends. The last two methods, the one that bumps sFilter.SeqNum among them, probably have no single result flow I can reuse cleanly, so there I return EZRC.Failed directly from the catch.

I need to check that no later statement in the first three methods overwrites result back to success after the catch. A test should make the DB4 layer throw and check two things: the method returns Failed, and an entry appears in Errors.